The HUD's inventory counts go stale. After coming back from the freefloat view, and after pressing a HUD button, the displayed counts of items left do not reflect the current inventory. The HUD should always show the real counts remaining whenever it reappears or a button is used.

Right now ScreenHUD only plays a button's UITweener components from their start in PlayTweens, imitating the press animation. Nothing tells the count labels to refresh when a button is used. Nothing tells them when the HUD becomes visible again after the freefloat view either. So whatever the labels showed last is what the player sees. The fix is to broadcast "OnUpdateInventory" down the HUD's hierarchy in two places: OnEnable, which covers the HUD being shown again, and the start of PlayTweens, which covers button use.

I use BroadcastMessage with DontRequireReceiver rather than holding direct references. The counting components are probably spread across child objects, so this way none of them have to be wired in. Objects that don't handle the message are simply skipped. One edge case needs a look: OnEnable also fires on first activation, before the inventory may be ready. The receivers should tolerate that.

A test should check two things. Counts shown after re-enabling the HUD should match the inventory. Pressing a button should refresh the labels.